Building the outline fails for placements whose pattern data has no variable list or no entry list: such placements should be accepted and the missing parts skipped, not treated as an error. When compact indexing is enabled, row-dependent shifts of variable sequences, entry element offsets and point positions are also off by one row, so addresses in generated output don't line up with the placement's actual row. Both problems block projects that mix sparse patterns with compact indexing. Fix them so sparse placements work and compact-indexed row offsets land on the correct row.

Several places walk the placement's lists without checking they exist. ShiftVariables and RenameVariables iterate the variables list they are given. ShiftEntries loops over placement.Data.Entries. The outline-building loop calls Entries.AddRange on placement.Data.Entries when the slave includes ApplyEntries. Patterns that define no variables or no entries probably leave these lists null instead of empty, so any of these calls can fail with a null reference. I'll return early at the top of ShiftVariables, RenameVariables and ShiftEntries when the list is null, and add a null condition to the AddRange branch next to the existing ApplyEntries check. Normalising nulls to empty lists where the data is loaded would also work, but it reaches beyond this file. Guarding where the lists are used keeps the fix local and covers data from any source.

The second problem is the row index used for compact indexing. ShiftVariables computes row as placement.Id minus one, a zero-based value. The non-compact path multiplies that value by the stride directly. The compact path passes the same zero-based row to GetCompactIndex, yet the shifts come out one row off, which suggests GetCompactIndex expects a one-based position. I'll pass row + 1u (which equals placement.Id) in the three compact-indexing expressions: the negated-variable Sequence shift, the row-following element Offset shift, and the row-following point Position shift. The non-compact branch keeps the zero-based row, and I'm not changing the column-following shifts. ShiftEntries also computes a zero-based row, so I still need to check whether it calls GetCompactIndex the same way and needs the same adjustment.

Edge cases: the first placement (Id 1) must give the correct compact index for row one and must not produce an unsigned wraparound. Placements with null variables but real entries, and the other way round, must still handle the part that exists.

Tests should build an outline from a placement with null variable and entry lists, with ApplyEntries on, and expect no exception and nothing added to Entries. They should also check that, with CompactIndexing on, sequences, offsets and positions for placements with Id 1 and 2 equal the compact index of that one-based row times the stride, while non-compact results stay as they are today.